The gold manager no longer matches the classes it reads from. The prop fly data, score bubble data, like-effect data and the NGUI sprite animation component now name their members differently. `GoldManager` still uses the old names, so the project does not build, and coin, star, score-bubble and like effects cannot run.

`GoldManager` should read the same data it reads today under the current member names. Pooling, paths, sprite names, spacing and sounds must behave exactly as they do now. The effects should work again with the inspector values already set on the existing assets.

`GoldManager` drives several pooled effects:

- Flying props, such as coins, are reused from a per-type list and otherwise instantiated under a pool parent.
- They fly along a two-point path to a target transform.
- Each reused prop gets its sprite name and animation frames reset.
- Score bubbles are built from a prefix plus digit or symbol sprite names, laid out by a `UIGrid` whose spacing is scaled by `ScoreScale`.
- Like effects pick an entry by a 1-based count and play its sound.

Every one of these reads fields off data objects: `cacheList`, `mediaData`, `poolParent`, `target`, `spriteName`, `frames`, `cachedScoreList`, `scoreObj`, `cachedScoreParent`, `offset`, `namePrefix`, `midSpacing`, `score`, `headName` and `voice`.

Those data classes now declare their members under other names:

- Prop data uses `m_Props`, `m_Prop`, `m_Tr_Point`, `m_Target`, `_key` and `m_PicNameList`.
- Score data uses `mList_Score`, `Prefab_score`, `Trans_Parent`, `_offset`, `_key` and `Interval`.
- Like data uses `mList_Fonts`, `m_Prefab`, `Trans_Parent` and `_KeyArr`; its entries use `_key` and `_sound_id`.
- The sprite animation exposes `sprites` where I was assigning `frames`.

`UI_Main` does not yet declare `starEffect` and `starTarget`, which `StarChangeTarget` depends on.

I could rename the data members back instead. These classes are almost certainly serialized on prefabs and scenes, though. Renaming their fields would probably drop the values designers set in the inspector unless every field carried a migration attribute. Updating the single consumer is the smaller, lower-risk move, so I align `GoldManager` to the data classes and leave them alone.

The mapping is not purely mechanical, so I have to be careful with it. On the score data, the old `namePrefix` becomes `_key`. The fly data keeps its own `namePrefix`, which still feeds `tempAnimation.namePrefix` unchanged. The fly data's old `spriteName` also becomes `_key`. `PropScale`, `ScoreScale` and `EffectScale` keep their names. Mixing up the two `namePrefix` uses would put the wrong sprite atlas prefix on the digits, and nothing would complain at build time.

Behaviour must stay identical, including the quirks the comments describe:

- The prop pool takes the first inactive entry and breaks.
- The score pool has no break, so it reuses the last inactive bubble it finds.
- The flight path reads the target position once before the loop.
- The star target is still `starTarget.GetChild(2)`.
- The like effect still indexes with `count - 1`.

I am not touching any of that, only the member names. I will also update the comments that name fields, such as the one about `data.target` moving mid-loop and the `data.score.Length` bound, so they refer to `m_Target` and `_KeyArr`.

Beyond this file, anything else that reads these data classes or assigns `frames` on `NewNguiSpriteAnimation` needs the same update. That still needs a look across the project. The neighbouring UI windows are being moved to readable member names in the same pass.

For verification, the first bar is that the project compiles. Beyond that, a play-mode check should confirm several things:

- Spawning more coins than the pool holds grows the list, and later spawns reuse inactive entries.
- Coins land on the star target or the star effect depending on `StarChangeTarget`.
- A score bubble's sprite names are the score prefix followed by "+", "x" or a blank as each builder expects, then the digits.
- Grid spacing equals `Interval` times `ScoreScale`.
- A like effect with count 1 shows the first entry's `_key` sprite and plays its `_sound_id`.